Moving a template position in the template position tree by drag and drop builds the wrong new number. Dropping item "3.4" onto "2.1" gives the mixed form "2.1-4" rather than a consistent dash-separated "2-1-4". Dropping onto a catalogue node still prefixes the catalogue's own number, though there the new number should be just the item's last digit. The check for an existing position also never fires, because it compares a dashed string against the children's dotted numbers. As a result, duplicates slip through without the "Diese Vorlage existiert schon!" prompt.

When an item is dropped on another node, the handler takes the target's PosNrGes, appends "-" and the last character of the dragged item's PosNrGes, and stores that in result. For target "2.1" and item "3.4" that gives "2.1-4". It then builds check_txt by turning the dots into dashes ("2-1-4") and compares it with each child's PosNrGes exactly as stored. The children carry dotted numbers like "2.1.4", so the two strings never match. same_pos therefore stays False and the duplicate prompt is never shown. cur_last also keeps the dotted form of the last child.

The fix is to settle on one form. I'll build result dash-separated from the start by replacing the target's dots with dashes. When the target is a catalogue (IsKatalog), there is no parent number to carry, so result is just the last character. In the loop I normalise each child's PosNrGes the same way before comparing, and I store cur_last dash-separated too. That way result, check_txt and cur_last all share one format. The alternative would be to convert check_txt back to dots. I prefer normalising the children, because the new number itself is meant to be dash-separated, and the "+1 on the last character" step should work on that same form. The comments need rewording so the examples read "2-1-4" and "2-1-5" rather than the old mixed forms.

Some edge cases matter here. The increment still reads only the final character of cur_last and parses it as a digit. That works for "2-1-4", and also when there are no children and cur_last is set from 1. It also means only the dragged item's last character is kept, so multi-digit positions such as "3.12" are not handled properly. I'm not changing that here. For a catalogue target, result is only the digit, so the children's numbers are probably bare too. That needs a check so the normalised comparison actually matches there. The code further on that uses result and cur_last to write the moved item should be looked at, to confirm it accepts the dash form.

A test should drop "3.4" onto "2.1" with no child "2.1.4" and expect "2-1-4". It should then repeat the drop with an existing child "2.1.4" and expect the duplicate prompt, with the proposed number "2-1-5". A third case drops onto a catalogue node and expects just "4".